The assembly resolve handler in the bootstrap code keeps the requested simple assembly name in a cryptic two-letter local called `an`. That makes the resolver harder to read and review. The variable should have a clear, descriptive name, and the handler's behaviour should stay exactly as it is.

The resolve handler parses args.Name into an AssemblyName and keeps only the simple name in `an`. It uses that value to bail out on empty names and on satellite ".resources" requests, and to check OwnAssemblyNames when there is no requesting assembly. It also builds the candidate path as that name plus ".dll" under _myDir before calling Assembly.LoadFrom. The terse name makes each of these checks read less clearly than it should, so I'm renaming the local to `name` everywhere it appears.

It is a pure rename inside one method, so nothing outside the handler needs to change. I only need to make sure every use is updated and that `name` doesn't clash with another local or parameter in that scope; the compiler will report any clash. There is no behaviour change to test. The existing resolution paths should pass unchanged: a .resources request still returns null, and an own assembly still loads from the exact "name.dll" file.